The window freezes for the whole time the WinPE scripts run. It cannot be moved or repainted, and closing it does not ask whether to stop the work. In USB mode, a drive letter typed into the partition box is ignored, because only a letter picked from the list is used. A DeleteMaster folder that does not contain DeleteMaster.exe is not caught up front, so the run fails later during staging. I want the window to stay responsive while the scripts run, to ask before closing mid-run, to accept typed drives, and to reject a bad folder at once.

At present `applyButton_Click` starts the staging process and blocks the UI thread on it. It waits 5 seconds in debug mode and otherwise waits with no limit, so the form is dead until the scripts end. In `FetchConfig`, the DeleteMaster check is `string.IsNullOrEmpty(dmDirPath_) && File.Exists(...) == false`. For any non-empty path the first half is false, so a folder without DeleteMaster.exe passes. That is why the current error test expects `ProgressingMessageError` with "DeleteMaster.exe" in the label instead of `NoDMFoundWarning`. In USB mode the drive comes from `bootablePartitionList_[choosePartitionComboBox.SelectedIndex]`, so anything the user types is lost.

For responsiveness I will make the handler `async void`, dispose each `Process` with `using`, and await `Task.Run(() => process.WaitForExit())`. The code already has a clear sequence of steps, and keeping it linear with awaits changes less than moving it into a BackgroundWorker or a hand-rolled thread with Invoke calls. Once the UI thread is free, a second Apply click could start a second run, so the handler returns early while `isWorking_` is set. Closing mid-run should show the `ConfirmExitWhenWorking` prompt. In the non-debug path I will check `process.ExitCode != 0` so a failing script becomes an error. A missing drive in particular should surface as a make.bat failure, and that probably needs the same check after make.bat too. The DeleteMaster check drops the null test, and the drive becomes `choosePartitionComboBox.Text`, which covers both a picked item and a typed one.

The test harness needs real work. Since the handler now awaits, its continuations are posted through the WinForms synchronization context. On Mono that context posts to the first thread that created a control. A fresh STA thread per test would therefore never see its continuations. So `WindowHost` gets one shared background STA thread that runs `Application.Run`, and each test body is invoked onto it. Message boxes that come after the scripts run now appear after the click returns, so tests cannot assert on those in `Messages` right after `PerformClick`. `WaitForMessages` pumps `Application.DoEvents` until the count is reached, for at most a minute. The debug-mode test must also wait for its one message before the window is torn down.

In this file, the ISO test should first check that the label reads `ProgressingMessageWorking` while the run is in flight. It then answers No to the close prompt and waits for two messages, the prompt followed by `ProgressingMessageFinished`. That shows the window keeps working during the run and that declining the prompt lets the run finish.

The USB test becomes `UsbModeWritesTheChosenOrTypedDrive`. It creates F and G under `TestFolders.Drives`. First it picks F: from the list. Then it types G: into the combo box's inner text box, reached through the `textbox_ctrl` field by reflection because typing goes there. It sets the no-confirm box for that second run. The log should end with " /UFD F: n" for the first run and " /UFD G: y" for the second. DeleteMaster.exe should land on F and Winpeshl.ini on G.

The error test becomes `ErrorsStopTheRun`. A missing ISO path gives `InvalidISOImagePathWarning`. An empty folder now gives `NoDMFoundWarning`. Neither of those runs may write to the log, so `Assert.Empty(TestFolders.TakeLog())` moves inside the body, before the USB step. After that, picking H:, a drive that does not exist, should make make.bat fail. The third message should be `ProgressingMessageError` and the label should mention make.bat.